Several public helper members carry misspelled names: the call that clears the live-reading table is spelled "RemoveEverytingFromReal", the lookup of recordings for a chosen date is "GetRecordGraphNameBasicOnDatePic", and the PDF report has "CoverSubTilte" and "AddImageSesion". These typos make the API hard to search for and easy to get wrong. Rename them to correctly spelled names and update every caller, including the main form, the report dialog and the tests. Nothing about behaviour should change: clearing, replay lookup, PDF cover and graph sections should all work exactly as before.

The spelling problems sit in a few static members. The SQLiteHelper method that empties the live table is named RemoveEverytingFromReal. The method that returns the recordings for a date, with their ID and GraphName columns, is named GetRecordGraphNameBasicOnDatePic. In PDFHelper, the cover subtitle property is CoverSubTilte and the method that writes the graph image as a section is AddImageSesion. Each name is used from several places. The main form clears the live table when real-time capture stops and fills cboReplayRecords from cboReplayDate. The report dialog sets the subtitle. The test files call both SQLiteHelper methods again and again.

The cause is plain misspelling, so the fix is a straight rename to RemoveEverythingFromReal, GetRecordGraphNameBasedOnDatePick, CoverSubTitle and AddImageSection. I considered keeping the old names as obsolete forwarders next to the new ones. These members are probably only used inside this solution, though, and forwarders would leave the typos in IntelliSense and in searches. Renaming outright and fixing every caller in the same pass is cleaner. I also keep "DatePick" in the new method name, because it matches the DatePick column that GetRecordTitlesDatePick already returns and that the tests use.

In this test file the changes are just call-site updates. The live-panel test clears the real table before it simulates readings. The export test clears it both before and after it writes one record, so the export starts from a known state and later tests do too. The replay test uses the date lookup in four places. It compares the IDs listed on open, confirms that a deleted recording is gone, rebinds records.DataSource before opening an empty recording, and binds "2000-01-01" so that Open does nothing. The other SQLiteHelper test file and the main form need the same edits. The report dialog and PDFHelper need the CoverSubTitle and AddImageSection renames, both in the declarations and at every use inside the PDF builder, including the null check that decides whether to print a subtitle line.

Because C# resolves these names at compile time, any caller I miss fails the build. That gives me a complete check on the call sites, so I will build the whole solution after the rename. The one place this guarantee does not cover is a name used through reflection or in a string. The tests do read private fields by name through a Field helper, but those names are control names like cboReplayDate and btnOpenReplay, which I am not touching. I should still search the project for the old spellings in strings, resources and designer files to be sure nothing binds to them by text.

There are no edge cases in behaviour, since no logic changes. The subtitle is still set to null when the text box is empty and is skipped on the cover in that case. The graph section is still written only when PrintGraph is true. The date lookup still takes the combo box text.

As for tests, I am not adding new assertions. The existing tests already cover the renamed members. The SQLiteHelper tests check that recordings are stored, listed by day, replayed and deleted, and that clearing leaves the export empty. The form tests check that readings reach the real table, that the export header and rows match, and that the replay list is correct. If those pass unchanged apart from the names, the rename has kept behaviour intact.